The material library dialog has two problems. First, if saving the materials file fails, the error is only logged and the dialog closes anyway, so the user thinks the edits were kept when they were lost. The dialog should tell the user that saving failed and stay open so they can retry. Second, a material name or shorthand that contains "]]" breaks the saved file, because the text ends the Lua long-string early and the file can no longer be read back. Any name the user types must survive a save and reload unchanged.

Right now the confirm handler builds the Lua text with AssemblyStr and calls WriteMaterialInfoToFile, which catches every exception and only writes an error to the log. The handler cannot tell whether the write worked, so it always goes on to BtnExit_Click and closes the window. A failed write (locked file, no permission, full disk) therefore drops the user's edits without a word. I want a write helper that returns a bool. The confirm path checks it, shows an error box through Input.Lua_ShowOK with a localized "UI.MaterialSaveFailed" string, and returns without closing. I keep the public static WriteMaterialInfoToFile with its void signature as a thin wrapper, because other code may call it and I don't want to change its contract. Callers that need the result use a private TryWriteMaterialInfoToFile.

The second bug is in AssemblyStr. Name and Shorthand are wrapped as [[...]] with no check on what is inside. A name containing "]]" closes the string early and leaves a broken table. I could escape the value into a normal quoted Lua string instead. But escapes change the bytes, and the file is written in some code page where multi-byte text could interact badly with backslashes. So I keep long brackets and raise their level. I start with no '=' and add one each time the text contains "]" followed by that many '=' and then "]". That sequence would end a bracket of that level, so the loop stops at the lowest level the text cannot end.

One edge case is a value that ends in "]", or in "]" plus '=' signs. If I wrote it into "[[x]]", the content's trailing "]" would join the closer to make "]]" too early. Checking against s + "]" catches that case, because the appended "]" acts as the first character of the closer. A null value concatenates as empty, so the loop and the output stay valid.

Tests should round-trip names containing "]]", "]=]", a trailing "]", a trailing "]=", and multi-byte text through AssemblyStr and then ParseData. They should also check that a failed write keeps the dialog open and shows the error.